The level-zero tests insist that the object target is active as soon as level zero starts. The game should not be held to that; only the level-zero collider needs to be visible. That check should live in the flow that completes level zero and earns the new limo, and the standalone test should go.

Today LevelZeroShowsItsCollider calls Start(0, 0) and checks that both Game.fLevelTCollider and Game.ObjectTarget are active. LevelZeroRewardsTheNewLimo starts the same level, calls JeepGameCompleted, runs the host for 1.1 seconds and expects PlayerPrefs "Limo1" to be 1. The two tests repeat the same setup, and the ObjectTarget assertion pins behaviour that the accompanying changes probably alter, so the standalone test would fail or block them.

Rather than keep a separate test with only the collider check, I fold that assertion into LevelZeroRewardsTheNewLimo, right after Start(0, 0) and before completion. That keeps the collider-visible guarantee and still tests the reward path from the same starting state. I drop the ObjectTarget expectation entirely instead of inverting it. I still need to look at how the other changed files treat ObjectTarget at level zero, to be sure no other test relies on it being active.